The floor plan screen loses much of what users do on it. A barcode-scanned air mover is not counted as an air mover, so the room's air mover count never updates. The scan-in dialog has no equipment types or sub-types to offer. Rooms drawn, renamed or deleted on the plan never become, update or retire the level's areas. A dehumidifier placed in a chamber's room gets no dehumidifier log. The plan should keep areas, chamber logs and equipment counts in step with what is drawn, so the drying records match the plan.

Right now GetScannedEquipment turns each row of the franchise's equipment table into a plain Equipment with a code, barcode, type and name. Floor_OnCreating only reports to the screen when the placed object `is AirMover`. A scanned air mover is never that type, so the "how many does this room need and have" callback never fires for it. The manager also never fills the floor control's AllEquipmentTypes or SelectedEquipSubTypes, which leaves the scan dialog with nothing to list. On the room side, Floor_OnCreating ignores rooms entirely, nothing listens to edits, and Floor_OnDeleting only handles equipment pull-out.

For the scanned equipment I want each row built as the right class. A small factory keyed on the upper-cased EQUIPMENT_TYPE will make an AirMover (kind Other, since the table carries no kind), a Dehumidifier, an AirScrubber, or an Other carrying the raw type. Code and barcode are set afterwards. The type checks elsewhere then work unchanged. It is simpler to fix the objects at their source than to teach every handler to look at EquipmentType strings.

The dialog's types can come from the same list. I'll put that in a public static helper that takes the floor control and the scanned list. The example host builds its own scanned list and has to call the same helper, so this can't be a private step inside Load. Distinct types become AllEquipmentTypes. Sub-types are the AirMoverTypes names for "AIRMOVER", and otherwise the distinct names of the franchise's equipment of that type. The manager calls the helper where it already loads other types.

For rooms I need the planner to tell me about dialog edits as well as creation. The floor control will raise OnEditing after AfterClosing saves the dirty object, and I'll subscribe to it alongside the other events. One SaveArea routine serves both creating and editing. It acts only on an IrregularShape whose ObjectType really is IrregularShape, because other objects may share the class but are not rooms. It fetches the area by the room's UniqueId, sets ParentId to LevelId, and copies the name, Area.Dimension into AREA_SQ_FEET_DC and LinearFeet.Dimension into AREA_LN_FEET_DC. It marks the area active and saves. On delete, the area is set inactive rather than removed, which probably keeps any readings tied to it. If the area is still a NewRow, it was never stored, so there is nothing to retire and I return early. A room is never equipment, so returning there loses nothing.

For dehumidifiers placed in a room, I look up the chamber of that area through ChamberUtil.GetChamberOfArea using the loss's global id and the object's ParentId. If there is one, AddDehu adds the log. If the room belongs to no chamber, nothing happens. This sits before the air mover early return, so it runs whether or not the screen listens for air movers.

Tests should pin down several things. A scanned AM-0001 placed in a room reports a count of 1. The dialog offers exactly "AIRMOVER" with "Axial" among its sub-types. A 12 by 10 room named Bedroom is stored under the level with about 99 square and 44 linear feet, and no longer appears among the level's areas once deleted. A dehumidifier placed in an area linked to a chamber yields one dehu log. On the planner side, a test should show that a name changed in the double-click dialog reaches OnEditing.